The UI code registers and sends events with bare numeric IDs such as 15004 and 3091. That makes it hard to tell what each event means or to find everyone who uses it. Each event should be referenced by a readable, named identifier, and runtime behaviour should stay exactly the same.

In this file, OnAddListener and OnRemoveListener hook ReLoadAllEffect to event 15004. A completion callback later sends event 3091 with seatId, apparently to show the landlord (dizhu) tag for that seat. Those numbers say nothing about what they mean. Other table UI classes use the same raw literals, 15004, 60001, 20130 and so on, so a typo or a change to one ID would break things silently. I'll switch each literal to the matching named member of UIEventType. Here that means UI_CHANGE_TABLE_THEME for 15004 and UI_TABLE_SHOW_PLAYER_DIZHU_TAG for 3091. The values must not change, so those members have to resolve to exactly 15004 and 3091. That still needs a look.

The register and unregister calls have to use the same constant, or listeners will leak. The other table views get the same treatment. A few IDs such as 1310 and 1100 are left as numbers in those files, probably because they aren't UI events. Each constant's value should be checked against the literal it replaces. A test should confirm that a theme change still triggers ReLoadAllEffect, and that the dizhu tag still shows up for the right seat.